HydroView_IV runs on Windows CE devices with tight memory and handle budgets, and several places acquire unmanaged resources without ever releasing them. The font-link checks that probe the SystemLink registry key for NSimSun and Gulim leave the key open on every call. Reading the version text file at startup leaves the file handle open. The bevel-painting code creates pens each time it draws and never frees them. Over a long session these leaks add up. Each of these resources should be released deterministically once it has been used, with no change to behaviour.

The two font-link property getters each open HKLM\SOFTWARE\Microsoft\Fontlink\SystemLink, read the "Tahoma" value, and return whether it contains "NSimSun" or "Gulim". The RegistryKey they open is never closed, so every property read leaks a key handle until the finalizer happens to run. The version-reading code has the same problem in both its branches, the "\Storage Card" path (CE5) and the "\Program Files" path (CE6). It builds a StreamReader, reads one line into hydroview_version, and abandons the reader, which keeps the file open. On CE a file that stays open can also block later access to it. The paint handler builds penBevelLight and penBevelDark, draws the bevel lines with them, and drops them. That leaks GDI objects on every repaint, which matters most on a device.

For the registry key and the reader, I'll wrap each in a using block. Dispose then runs even when an exception is thrown. This matters in the version code, where the catch swallows errors, and in the getters, where a missing "Tahoma" value throws a NullReferenceException. Returning from inside the using still disposes the key. One case stays as it is: if OpenSubKey returns null, the getter still throws as it does now. I'm keeping behaviour the same, not adding null handling.

For the pens, I'll call Dispose on both at the end of the paint method. That path is the smallest change, since the drawing is spread over several loops. A using or try/finally would be more robust if a draw call throws, but explicit Dispose after the last draw is enough here. I still need to confirm the pens aren't shared fields used somewhere else. A test should check that the version string and the two font-detection results are unchanged, and that repeated repaints and property reads no longer make the handle counts grow.